The wall assembly model guards against states that cannot happen once it is built. Its collections (studs, free studs, openings, T/X connections) have private setters that suggest they can be swapped out. Child enumeration and drawing setup also carry null fallbacks. This makes the class harder to read and hides the fact that these members are fixed at construction. The wanted outcome is a model whose collections are set once and never null, with plain code that relies on that, and no change in what the assembly draws or generates.

Today the constructor builds `_Panels` inline as two `WallPanel` objects, the first with `DrawFrontPanels` true and the second false. `_Children` still wraps `_Panels`, `Studs`, `FreeStuds` and `Openings` in `??` fallbacks, as if any of them could be null. `InitializeDrawingData` fills only the `_Box` slots that are null. These fallbacks exist because the setters on `Openings`, `Studs`, `FreeStuds` and `TXConnections` are private rather than absent, so nothing in the type rules out reassignment. I want to make them get-only auto-properties and drop the fallbacks. I also want panel creation to go through `GenerateWallPanels` instead of sitting inline. That method has to give the same pair, front flag true then false, which I still need to confirm.

With get-only properties, every one of them must be assigned in the constructor. Any assignment elsewhere, even a private one, stops compiling, so I need to find those and turn them into `Clear`/`Add` on the existing collection. Order matters more now that the guards are gone. `InitializeDrawingData` assigns `GlobalCoords`, and that override probably walks `_Children`. So the collections and `_Panels` must exist before that call. The constructor already builds `_Panels` before `InitializeDrawingData`, but I need to check where the collections are created relative to it.

`InitializeDrawingData` will now replace every `_Box` point unconditionally. That only matches the old behaviour if the method runs on fresh arrays. If anything calls it again later, box points that used to be kept are reset, so the callers need a look.

A test should construct an assembly and enumerate its children without an exception. It should check that there are two panels with front drawing on the first only, and that toggling `GlobalCoords` reaches studs, openings and panels.